Lua scripts cannot yet drive scene jumps in a way the test suite proves works. The scene jump manager, its operation object, the mode enum and the per-scene config need to be reachable from Lua through the usual SLua binding setup. A script should be able to register a config with pre-jump and post-jump callbacks, hold a jump with Wait and release it with Pulse, read the current scene and history, and go back. All of this should be covered by a test that runs against the real manager.

The scene tests exercise jumping, history and caching from C# only. Nothing registers the Lua wrappers for SceneJumpManager, SceneJumpOp, ToSceneMode and SceneConfig with SLua, so a LuaSvr started in a test would not see those globals. SLua collects binder classes marked with LuaBinder and calls their GetBindList. Adding a small binder in the test file that returns the four reg delegates probably works the same way as the generated BindCustom list does. The order value 5 likely needs to stay clear of any other binder orders, and I still need to check that.

The test loads scene A with B registered. It starts a LuaSvr and runs a chunk that builds a SceneConfig. In onPreSceneJump the callback stores the op in a global and calls op:Wait(). onSceneJumped records op.from .. '>' .. op.to. The chunk then calls RegConfig and JumpTo('B', ToSceneMode.Additive) and returns isJumping, which must be true. After Run(0.5f) the current scene must still be "A", because the op is held. After held:Pulse() and Settle(), the jumped global must read "A>B" and GetPreScene(0) must return "A".

Back() followed by Settle() must leave only A loaded, with current back to "A". Using Additive matters here. It proves that Back unloads the additive B rather than leaving both scenes loaded. The Lua state is disposed in a finally block so a failed assertion does not leak the state into later tests. The doString results are compared as boxed objects, so the return types have to match what SLua gives back: a bool for isJumping and strings for the scene names.